The ending-cutscene code in TernokaCutscenes is hard to read. The fade value is named `diff2`, which says nothing about its purpose. An instantiated death effect is stored in a local `temp` that is never used, which triggers an unused-variable warning. I want clearer names and no dead locals, with the cutscene behaving exactly as it does now.

Near the end of the "Ending" animation, the cutscene code works out how far into the last two seconds playback is. It stores that in `diff2` and sets the white overlay's alpha to that value over two. When `ternoka` still exists, it resets Ternoka's local position and angles, spawns `finalDeath` at this transform's position, and destroys the beam and Ternoka. The result of that Instantiate call goes into `GameObject temp`, and nothing ever reads it.

My fix is to rename `diff2` to describe the white fade, and to call Instantiate without assigning the result, since the spawned object never needs a reference. I'm not adding a helper or a cached Animation lookup: that would change more than cleanup warrants. The fade maths, the branch conditions and the destruction order stay identical. A quick test should confirm that the overlay still fades from clear to opaque over the final two seconds and that the death effect still spawns once.